When payment methods such as the 3D Secure of Česká spořitelna or ComGate hit an exception, the error should land in the Designer's protocol: the infrastructure's debug log plus the trace output. Today these handlers call a logger from elsewhere, and another codebook calls it inconsistently. All codebook errors should go through one consistent protocol logger.

The catch blocks in the built-in payments code call Logging.ProtocolSender.Instance.LogException with the exception, the infrastructure and sometimes a note naming the gateway ("3D Secure České spořitelny", "ComGate"). Another codebook file calls ProtocolSender.Instance.Logger instead, so the API is not used the same way everywhere. I'm adding a ProtocolSender in the Quaretix.InShop.Designer.Codebooks namespace. It has LogException overloads with and without infrastructure and note, plus LogEvent. It timestamps each entry, writes it to Trace and, when infrastructure is not null, to infrastructure.WriteDebug. Because this file's namespace sits under Codebooks, the bare name ProtocolSender resolves to the new class, so I drop the Logging. qualifier rather than adding a using that could clash with the old type.

The call shapes stay the same, so the exception, infrastructure and note are passed as before. A null note is left out of the text, and a null exception prints "(null)". The other codebook file moves to LogException. Other callers of the Logging version probably need a look. A test should check that the note and exception text reach WriteDebug and that a null infrastructure only writes to trace.